When the story controller resizes the left or right name plate to fit a character's name, it looks up the plate's RectTransform a second time just to read its current vertical offset. That lookup is redundant and makes the lines hard to read. The sizing should read from the reference already held, with no change in on-screen behaviour.

In the name plate code, `leftNamePlate` and `rightNamePlate` already hold the RectTransform of the parent of `CNameLeft` and `CNameRight`. Setting `offsetMax` or `offsetMin`, though, reaches through `transform.parent.gameObject.GetComponent<RectTransform>()` again to get the y value it keeps. That is the same component fetched twice in two statements: an extra `GetComponent` call and a long expression that hides what is meant. Only the x edge should move, by 56 per extra character from the ±1572 base, while y stays put.

I'll read y from the local variable on each side. Both paths resolve to the same object, so the result is the same, including the plate width for a one-letter name. A check that is worth keeping: after a name is set, the plate's y offset is unchanged and only x moves. Next to this, the touch-effect script folds the `effectPos` declaration and assignment into one line. That is the same kind of tidy-up with no change in behaviour.